In the task detail screen, the actions that turn the profile settings into a test keep going even when that conversion yields no test. The save, create and run-point paths then act on an empty test. When conversion fails, each action should simply stop.

Three handlers in this task detail code call GetRTDTaskParam() to turn the profile information into a test stored in testInfo. After that call they go straight on. The first writes _taskName and _taskNote back onto _task. The second builds a new TTask from _taskName, _taskNote, testInfo and the old _task.Instruments. The third calls LoadRTDCH() and then builds the execution point list from the test. None of them checks whether testInfo was produced. If the conversion leaves testInfo null, probably after invalid input or an error that GetRTDTaskParam reports itself, the handlers continue with a null test. That can put a TTask with no test into the task, or fail later on a null reference.

I'm adding a plain return when testInfo is null, right after each GetRTDTaskParam call. That keeps the change local to the callers. Changing GetRTDTaskParam to return a bool, the way LoadRTDCH already does, would be cleaner. But it also changes a signature that other callers may use, so I'll check that before considering it. I still need to confirm that GetRTDTaskParam clears testInfo or sets it to null when it fails. If it can leave a stale value from an earlier call, this check won't catch the failure. A test should force the conversion to fail and confirm three things: _task keeps its name, notes and test; no new TTask is added; and LoadRTDCH isn't reached.